Callers of AppViewModel.Dialogs.OpenMessageBox pass the button colour under many different parameter names, such as continueColor, btnOkColor, colorButton and buttonsColor, along with stray extras like isClientDialog and centerTitle. The mail form's "remove all reports" confirmation is one of them. Every call site should use one consistent way to set a red button, so the dialog API stays coherent and easy to call.

The mail form's RemoveAllReports confirmation opens a Yes/No message box. It passes isClientDialog: true and sets the red button through continueColor. Other callers name the same idea dialogButtonColor, buttonColors, pressColor and so on. I am settling OpenMessageBox on a single buttonColor parameter, so this call has to switch to buttonColor: ButtonColor.Red. I am also dropping isClientDialog: true, because that argument is going away. The localized prompt, the DialogResult.Yes | DialogResult.No buttons and the callback, which resets MessagesEditMode and calls base.RemoveAllReports, all stay as they are.

Giving each caller its own alias overload would only keep the mess, so every call site moves to the one name. That includes the sibling mail forms, the embassy, the Facebook sharing and the troops helpers, and some of them pass positional booleans. A build check is the main test. Beyond that, I should confirm that the remove-all confirmation still shows a red Yes/No box and only deletes on the confirming result. I also need to confirm that losing isClientDialog does not change where the dialog is routed.